The animator parameter wrapper lets callers read Animator parameters by their enum name, but setting a bool, int, float or trigger still means converting the enum to an int by hand. Writing should take the enum directly, the same way reading already does.

AnimatorParameterWrapper<T> constrains T to struct, IComparable and more. It already has a getter that takes an enum-typed name and calls controlledAnimator.GetFloat(ToHash(name)). The int overloads of SetBool, SetInt, SetTrigger and SetFloat probably already exist and resolve the hash through ToHash. The enum-typed side of the setter API is missing, so callers must convert the enum themselves, which is noisy and easy to get wrong.

I am adding thin expression-bodied overloads that convert with name.ToInt32(NumberFormatInfo.InvariantInfo) and forward to the int overloads. That keeps one code path for hashing. It also matches how the enum getters are probably written, so I should check they use the same conversion and that System.Globalization is already imported. Overload resolution needs checking too. Because T is a generic struct and not int, a call with an enum argument should bind to the T overload, with no ambiguity against the int overload. A test should pin down that setting a value by enum and reading it back by enum round-trips for each of the four parameter kinds.